When registering a new agency in the company dialog, the "대리점번호" (agency number) duplicate check needs test coverage. Entering a number that is already in use should produce a clear warning. After the user changes the number, saving should go through. Today the registration test only fills in a name and saves.

The test currently opens FormDlgCompany through "대리점 등록", sets the company name "동부지사", and checks the first van-company flag. It then clicks save and asserts only that the last message is "저장 하였습니다.". The agency-number field ctr_tbx_company_num and its check button ctr_btn_company_num are never exercised. So the duplicate-number path could break without the test noticing. I want the test to enter "C0092", which probably already exists in the test fixture data; that still needs a look. It then presses the check button, replaces the value with "C0094", and saves.

Asserting only on Job.Messages.Last() would hide a missing warning or an extra message. So I assert the whole Job.Messages sequence instead: the "이미 사용 중" warning first, then the save confirmation. That pins both the warning text and the order. It also pins that no other message appears. The dialog and whatever does the lookup probably need matching support elsewhere, and the fixture has to hold C0092 and not C0094.